The UI test suite has no way to get through modal dialogs. Any action that opens a message box or a save file dialog blocks the test, because nothing on the test side can see that dialog or answer it. So the "New wallet" flow cannot be tested end to end. That flow asks for a file name, saves an empty encrypted wallet and shows it in the document list. Tests need to answer such dialogs, type a save path, and then check what the dialog displayed.

The test helper class already pumps the message loop with Application.DoEvents, polls conditions through Pump, and reads non-public fields with reflection through Field. None of that helps once a modal dialog opens. The call that shows it blocks until the dialog closes, so anything a test wants to do to the dialog has to be set up before it opens. I plan to arm a WinForms Timer before pressing the button. The timer runs on the UI thread, and the modal loop keeps dispatching its ticks. On each tick I look through Application.OpenForms for a form that is both Modal and Visible. When I find one, I stop and dispose the timer, record the caption, and either set DialogResult or hand the form to a caller-supplied action.

For message boxes I also want the text. I read it from a non-public field named msgbox_text when the form type has one. That field probably only exists on this runtime's message box form. When it is missing I leave Text null, so other dialogs are still handled.

Answering a save dialog means filling in the file name. The dialog is an ordinary Form here, so I walk its control tree recursively. I put the path into the first empty ComboBox and click the button labelled "Save". Both choices depend on how the dialog is built and need checking against it.

A test should verify that the dialog was actually seen. It should also verify that the saved file exists and is encrypted: the byte at offset 240 equals 2 and the plain "DataSet1" marker does not appear. Finally it should check that the list shows the new wallet.